Several routines in the FXTBackEnd namespace free their narrow-text buffers and report failures through two helpers with opaque names, gdf and dgg. A reader cannot tell that one frees a heap array and the other raises a failed HRESULT as a COMException, and the doc comments repeat the opaque names. These call sites, and the comments about them, should use the existing descriptive names, DeleteArray and AtlThrow, so the cleanup and error paths read plainly. Behaviour must stay the same: the same buffers are freed and the same HRESULTs are raised under the same conditions.

Today, when these routines tear down an entry, they read the pointer stored at offset 4 of the data block. If that pointer is nonzero they free it with gdf(uint) and then delete the block. Error handling goes through dgg(int): fhq maps a memcpy-style error code to an HRESULT, the buffer-growing code rejects a t that points into the current buffer, and the two string-equality helpers reject a null second string before calling fvc. In the shared Module1 code, gdf only forwards to DeleteArray((void*)block), and dgg only forwards to AtlThrow, which throws a COMException carrying the HRESULT.

The shared helpers are being reshaped. dgg goes away entirely. gdf becomes a uint overload of DeleteArray, and gdh becomes a uint overload of FreeStdCallThunk. Every caller has to move, and this file has gdf and dgg calls of its own. I want the uint overload rather than casting to void* at each site, because these values are stored as 32-bit ints and read back through uint. The overload keeps that conversion in one place. Because narrowText and num are already typed uint, overload resolution picks the uint form with no ambiguity against the void* one. The explicit delete((void*)data) calls stay untouched.

The doc and inline comments in fhq, in the reallocation guard and in the null-string check name dgg. They need to say AtlThrow, or they will point at something that no longer exists. fhq's comment describes error 12 reaching both the out-of-memory and the invalid-argument calls if a call returns. I keep the control flow exactly as it is and only rename it. Since AtlThrow throws, the first call is the one that matters in practice.

A test should pin down the following. fhq returns quietly for 0 and 80. It throws a COMException with HRESULT -2147024882 for error 12 and -2147024809 for 22 and 34, and -2147467259 for anything else. The equality helpers throw -2147467259 when the second string is null and do not reach fvc. Teardown with a zero narrow-text pointer must not free anything. I also still need to search the rest of the project for stray gdf, dgg or gdh references, since any left behind will stop the build.